The scheduler uses two separate enums for appointment behaviour. AppointmentDragMode has a Default value, and AppointmentResizeMode has SnapToCells, even though both settings answer the same question: does the appointment snap to cells or follow the mouse freely? Users have to learn two vocabularies for one idea. Drag and resize should share one setting type with a single snap-to-cell value, so they configure the same way.

The timeline resize code checks ViewModel.Scheduler.AppointmentResizeMode against AppointmentResizeMode.SnapToCells in GetCellTimeStart and GetCellTimeEnd. When it matches, the hit time is floored or ceiled to the base time scale and then clamped against maxTime or minTime. Otherwise the resize goes through a free-resize path. The drag code tests AppointmentDragMode against AppointmentDragMode.Default. Both properties now take the shared AppointmentDragResizeMode type, so this file's comparisons have to use AppointmentDragResizeMode.SnapToCell. Without that change the comparisons probably no longer compile.

I only swap the enum member. The floor and ceil rounding and the clamping stay exactly as they are. The drag path compares against the same SnapToCell value, so the two behaviours stay consistent. The property declarations, their defaults and any XAML or docs that name the old values still need checking, and the previous default resize behaviour should be kept. A test should set AppointmentResizeMode to SnapToCell and assert that the start floors and the end ceils to cell bounds. With the other mode, resizing should follow the raw mouse time. Times beyond the max or min should still clamp in both modes.